The session's "game still being played" result goes by different names in different places: the playing states use one, the game root another, and the player controls a third. This breaks the build, or at least hides whether they all mean the same state. Boost, steering and the end-of-game checks should all test against one shared value.

Right now the playing state compares `session.gameSession.result` against `GameSession.GameResult.DEFAULT` in `Boost`. A comment in the update path also calls the keep-playing case a DEFAULT result. Elsewhere the game root checks `GameResult.AWAITING`, and the runner and trucker controls check `GameSession.Result.Undecided`, which is a different enum name altogether. I'm settling on a single `GameResult.IN_PROGRESS` and pointing every check at it. I could add alias members with the same underlying value, but that would keep three names for one idea, and a later edit could easily pull them apart.

In this file only the compared constant and the comment wording change. `Boost` still returns early when a boost is already running, and the LOST branch is left alone. The enum declaration in `GameSession` still needs a look to confirm the old names are gone. A test should check that `Boost` is ignored once the result is WINNING or LOST, and that it works while the result is in progress and no boost is active.